Wearing a ring breaks things. If a character puts on a ring, then opens the character window and goes back to town, the ring is handled as if it were the pet (follower) and an exception comes from the follower code. A worn ring should simply stay in the character panel's ring slot, with no error.

Today DH_EQUIPMENT_TYPE.kFollower is hard-coded to 7. My guess is that 7 is also the part number the bag code uses for rings, so a worn ring's part matches kFollower and the ring goes down the follower path. That would fit the "kTypeFollower" and "Exception in DHFollower" messages the test checks for after a trip through the character window. I will define kFollower as DHBagUtils.CST_PET_PART, so the enum follows the bag code's own pet part and cannot drift onto another slot. I prefer that to special-casing rings at each place that checks kFollower. I still need to look at those places to make sure none depends on the literal 7.

The test takes the "Copper Ring" from the Smith's bag and replays growth-ring.steps up to "once the ring is seen". The recorded BagSlot10 is swapped for the ring's real slot, which is bag_index minus 100, so the test does not rely on where the ring happens to sit. It checks that the replay does not fail and that neither follower message is logged. It also checks that the character panel's FindEquipItem for CST_EQUIPMENT_RING_PART returns the ring's ser_id. Then it plays the rest of the steps so the fixture is left clean.